Several league and tournament paths in the front desk misbehave. A league game whose bowlers are not on the pair's first team loses those bowlers in the score file. Frames are written with blank balls, and bowlers carry no league-secretary id. A session that has not reported yet makes event-finish checks throw. Lane data can land on a session that is waiting to leave the lane. Events can be added or deleted while the timer is walking the list. An event name entered after a failed validation leaves the event unsavable. Each of these should behave correctly and be pinned by a test.

The league test only exercises a game with a single team, so it cannot notice that the score-file builder always takes `ngi.NetworkOpenGame.Teams[0]` as the team of every current player. I will change the fixture so the first team is the other team of the pair (team 7, with Dee), and bowlers of team 4 come second. With the builder looking up the team by `TeamNumber`, Ann, Bob and a new bowler Cy should all reach the score file. Cy has league-secretary id 6 but is not in the league file. Asserting the names Ann, Bob, Cy on that lane proves that a bowler unknown to the roster is still written and that `IndexInTeamRoster` indexes the right team. I also want `Prog_ID` to come from `LeagueSecrataryId`, because it is 0 today.

The frames are filled with three `BallModel(0x80,0x80)` placeholders today, so nothing about the thrown balls survives. Once they are built from the share frame, Ann's first frame should report its first ball as thrown. I am extending the existing tuple assertion with `IsThrown` rather than adding a separate test, because the serialized points already describe a strike in frame one.

The `ScoreFile` helper passes whatever `DeserializeObject` returns straight into the predicate. An empty or partly written file can deserialize to null, and the predicate then throws inside the spin. The catch swallows that, but I want the null case handled explicitly, so the helper requires a non-null model before calling `until`.

On the manager side, `hasRemaining` dereferences `LatestGameInfo` on every session. A session that has never reported makes it throw instead of counting as unfinished. Treating a null `LatestGameInfo` as not finished fixes that. The test reports a finished session on lane 1 before lane 2 has said anything and expects `IsFinished` to stay false. The session lookup by `CurrentLaneIndex` also picks the first match. With one-by-one movement, a session that has finished on lane 2 and waits for lane 1 still has `CurrentLaneIndex` 1 while the next session is opened there. Ordering by `IsWaitingForNextLaneToBeFree` puts the session that is actually on the lane first. The new test sets session 0 in that waiting state and checks that only session 1 gets `LatestGameInfo`.

The event is also looked up before the semaphore is taken, so it races with the timer pass. I am moving the lookup under the semaphore. Adding and deleting events should take it too, and I am wrapping the timer callback so that a failed pass is logged and the next tick retries. The test grabs `_semaphore` by reflection, starts a delete and a quick-match setup, and checks that neither takes effect until release. It then checks that both do. The lane must be closed first, so the test answers `apiVersion` and an empty `gameInfoV1` and waits for lane 2 to report `Close`. Reflection on a private field is brittle, but it is the only way to hold a pass open deterministically.

Last, `AddEditEventViewModel` stays unsavable after an empty name fails validation and a valid name is entered. The cause is probably stale error state that `ValidateAllTabs` does not clear, and that still needs a look in the view model. The test validates with an empty name and then with "Singles", and expects `IsWindowValidToSave` to go false and then true. The league panel has the mirror problem: start buttons stay enabled after a later failed validation. That is worth fixing alongside, though it stays untested here.